The bill-of-lading form's print code is hard to follow. The data set that holds the printed copy of the File table has a name that suggests a cache. The form's Load handler is named after a different form. The path to a per-file adjusted template has a cryptic abbreviation as its name. Every check on a toolbar option set casts the selected tool before reading its key, which adds clutter. Please tidy this so the code reads clearly and the names match what they hold. Printing, preview, the template designer and the option toggles must behave exactly as they do now.

The form keeps its editable data in dsFileBL. For printing, PrepareData builds a separate DataSet called dsCatch. It copies the File table into it, pads and blanks some cells, adds the ContainerNo1 through Total1 columns when an attachment is needed, and calls AcceptChanges. That data set then goes to frmTemplateTmpDesigner through its Ds property, to frmRPTFileBL.SetReport when previewing, or straight to rpt.DataSource when printing. The comments already say it exists only for the report and never touches the saved data. "Catch" suggests a cache or an exception, so I'll rename the field after its real job: report data. The field is private and only used inside this form, so renaming the declaration and every use here should cover it. Before I start I'll search the project to make sure nothing else refers to it.

The Load handler is called frmFileBOL_Load, but the form's Name is "frmCargoCustomerMngFileBL". I'll rename the handler to follow the usual FormName_Load pattern. The designer wiring in InitializeComponent has to change together with the method, or the build breaks. The handler body stays the same, including the isLoading setup that the base form depends on.

In the print routine, dMODFile holds Templates\<fileID>.rpx, the template a user has already adjusted for this file. I'll give it a name that says that. The condition stays as it is: use the file if it exists and fileID is not null or empty, otherwise fall back to templateFileName. It still checks File.Exists before checking fileID. Reordering those checks would be a separate change, and this is meant to be a pure rename.

The repeated ((StateButtonTool)...SelectedTool).Key casts are there only to read Key. This happens for OSAdjustTemplate, OSPrintOption (FillPrint and TelexRelease, in both the designer branch and the normal print branch), OSPreview, and the toolbar click handler, where OSPrintOption and OSAttachment are compared with e.Tool.Key. Key is probably declared on the common tool base type in the toolbar library, so the selected tool and e.Tool should expose it without a cast. I need to confirm that the declared types of SelectedTool and e.Tool really have a Key member before dropping the casts. Dropping them also changes one behaviour: a non-StateButtonTool would no longer throw an InvalidCastException. The option sets should only hold state buttons, so in practice nothing changes, but it is worth knowing. The null checks on SelectedTool come before each key comparison and must stay.

I considered going further. I could pull the repeated "option set has this key selected" test into a helper, or make dsReport a local that PrepareData returns. But the designer form, the preview form and the direct-print path all read the field after PrepareData runs, so turning it into a local changes the data flow. A helper would also change the shape of many conditions in a change that is supposed to be naming only. I'll keep it to renames and cast removal so it is easy to review.

To verify, the form should load with the same initial state, and each print path should get identical data. Print with and without an attachment and confirm the padded columns and the extra *1 columns appear as before. Check that FillPrint and TelexRelease still hide the same Detail controls. Check that preview versus direct print still picks the same route. Check that the adjust-template option opens the designer with the per-file template when it exists and the default template when it doesn't. Finally, toggle the TelexRelease/BL number and attachment options and confirm they still set their state correctly in both directions.